When a JSON or texture fetch finishes but the server answers with a non-success status such as 404, neither the success nor the failure callback runs. Callers are left waiting forever. Such responses should report failure with the status code in the message. A texture response whose bytes cannot be decoded as an image should also fail instead of succeeding.

In both the JSON request and the texture fetch, the Finished branch checks resp.IsSuccess. It only does work when that is true. There is no else, so a finished request with a status like 404 silently calls nothing. The comments even say so. A caller that waits on either callback never hears back. The texture path has a second gap: it ignores the return value of Texture2D.LoadImage. It calls onSuccess with whatever texture resulted, even when the data is not an image. I'll add an else branch in both places that calls onFail with "Request Finished with Status " plus resp.StatusCode, so the message carries the code. In the texture branch I'll call onSuccess only when LoadImage returns true, and otherwise call onFail("not a valid image"), mirroring the JSON path's "not a valid json".

The comments need updating to say non-success fails. A test should make a local server answer 404. It should then assert that both the JSON fetch and the texture fetch receive exactly "Request Finished with Status 404" through their fail callbacks.